Two lobby bugs need fixing. First, when the player switches cars, the incoming car only settles in the middle if the centre marker sits at the world origin. Anywhere else it stops short or drifts. Second, tuning a car after a race resets the play points the race spent. Also, a tune level-up when every stat is already at its maximum should not open a pop-up, and the lobby should stay usable so the race can start. The lobby tests should cover all of this so these flows do not break again.

In `LobbyCarSelection` the move step lerps `m_MoveInObject` toward `m_CenterPosTr.position - m_MoveInObject.position`, and lerps the outgoing car toward the side marker minus its own position. That target is a difference vector, not a point. With the centre at the origin it happens to shrink toward zero, so it looks right. With any other centre it converges on a wrong point. For example, a centre at x=4 leads to x=2, which never falls within the 0.15 stop distance, so `m_Moving` may never clear. The fix is to lerp straight to the marker positions. I don't want to compensate in the marker placement, because the scene layout should not have to dodge a maths error.

The play-point loss probably comes from the car-info copy in `CarSpawner`. It copies colour, parts and tune data but not `m_CarPlayPoint` or `m_CarPlayPointLastGenTime`. A tune that rebuilds the user car from that copy would then reset them. Copying both fields there keeps the points and the regeneration clock together. Restoring only the count would let regeneration restart from the wrong time. The max-stat level-up behaviour is handled elsewhere, and I still need to check which path decides whether to show `m_UILvUpEventCarTuneObejct` and whether it re-enables `m_RaceStartButton` when it skips the pop-up.

For the selection test, I'll move `m_CenterPosTr` to x=4 before pressing the left button and wait two seconds. Then I'll assert that `m_Moving` is false and that `m_FirstObject` sits at (3.9, 0.0, 0.0), which is inside the stop threshold. The existing button and car-number assertions stay after it.

For the tune test, I'll enter the lobby, run a race via `LoadGameStage` and return to the Lobby. Then I'll set `m_TuneLevelExp` to 95 and set all five `m_CarStat` values to 15. Next I'll select and tune a side part, force completion and confirm the message. After enough frames, the test should check that the tune level label reads 3, the level-up pop-up is inactive, the race start button is enabled, and the play-point label still reads 1.